The friendly-match qualifying board can come up empty or broken when it is re-enabled before any match info has been loaded. Instead of redrawing nothing, it should fetch the data in that case, so reopening the screen always shows content.

Right now OnEnable skips its first call through the isFirst flag, because Start handles the initial setup. On every later enable it calls ShowUI(getFrienflyMatchInfoWrapper_) unconditionally. If the first load never finished, failed, or the board is disabled and enabled again before data arrives, that cached wrapper is still null. ShowUI then gets null, which probably throws or draws an empty board. Nothing ever retries.

I want to keep the cheap redraw from cache whenever a wrapper exists, and call loadData() only when it is null. Reloading on every enable would also fix this, but it would throw away the caching the summary comment describes and add needless requests. I'm updating that comment to match. One thing I still need to check is whether a load already in flight could run twice if the board is toggled quickly. A test should confirm that a re-enable with a null wrapper triggers loadData, and that a re-enable with a cached wrapper only calls ShowUI.